The helper classes are full of casts that convert values to the type they already have, such as the decimal cast on the payment amount when a new sales-order payment is created. They add noise and suggest a conversion that doesn't happen. Remove them without changing any behaviour.

When a pending payment has no SOPayment yet, this code calls Model.SOPayment.Create with Form1.mPersMgr, the amount, company code, location, header id, tender id and type. The amount goes through an explicit (decimal) cast. p.Amount is probably already a plain decimal, so the cast is a no-op. It also hints that Amount might be nullable or a different numeric type, which misleads anyone reading it. The same pattern shows up elsewhere in the helpers: casting RowError to string, CompanyCode to Int64, results of ToDateTime to DateTime, and Quantity or Qty to decimal before cConvert calls. I'm clearing those in the same pass.

I'm only dropping casts that the compiler proves redundant. If Amount turned out to be decimal? or another type, this call would stop compiling rather than change meaning silently, so a clean build is the main check. I'd still confirm that a newly created payment stores the same Amount, PaymentDate and tender values as before.